When the overlapping tournament descriptions for a pool are loaded with no-tracking enabled, the tournaments come back without their Description populated, so the overlap calculation works on incomplete data. Both tracking and no-tracking loads should give tournaments with their descriptions filled in.

Right now the query takes the pool's contracts, flattens their Tournaments, and projects each one into an anonymous object holding the tournament and its Description. Only the tournament part is then passed to ContractTournDescriptionHelper.GetOverlapedDescriptions. With tracking on, the context probably fills in Tournament.Description through relationship fixup, because both entities are loaded in the same query. With AsNoTracking that fixup probably does not happen, so the helper gets tournaments whose Description is null. It only works by side effect.

I want to keep the SelectMany over Tournaments and add an Include of Description on that result. That loads the navigation explicitly whether or not tracking is on. It also removes the anonymous type and the second Select, so the list passes to the helper directly. I still need to check that the Include in scope is the right EF extension and that Include after SelectMany is supported here. A test should run the method with asNotTracking true and false against a pool whose tournaments have descriptions. It should assert that every tournament reaching the helper has Description populated and that both modes give the same result.